Several test classes each carry their own copy of the same XML description preamble: the header, maker 26, the device type, the revisions and the closing tags. Only the device type differs between copies. This duplication should go, so that each test states just its items and its device type.

In ItemTests, the Head constant holds the whole opening of a description. That is the XML declaration, EDDL and description tags, MANUFACTURER 26, DEVICE_TYPE 0x4A4, and DEVICE_REVISION and DD_REVISION of 1, followed by the level variable. Write then appends the items and the closing tags. TableTests, RuleRun and a menu-condition test repeat the same text with 0x4A5 or 0x4A3. A change to the preamble would have to be made in every copy. I want one helper on Run that takes the device type and the body and wraps the body in the fixed header and footer. I don't want a shared constant with string replacement, because the device type is the only variable part, and passing it as a parameter keeps the call readable.

In ItemTests, Head shrinks to a Level constant holding just the variable. Write passes "0x4A4" and Level plus items to the helper. The generated text must stay the same as before, so that existing tests go on proving the refactor. That includes the newline after the DD_REVISION line and the trailing newline at the end of Level.